The settings dialog builds its own OK, Cancel and Apply row by hand, while other dialogs get their OK/Cancel row from the shared helper. The shared helper cannot take an extra button such as Apply. That leaves two copies of the same layout that can drift apart. The settings dialog should use the shared row and keep its Apply button at the right.

Right now the settings form creates its own OK and Cancel buttons. It puts them in a bottom-docked FlowLayoutPanel running right to left, with _applyButton first, so Apply sits at the far right. It then sets AcceptButton and CancelButton itself. DialogButtons.AddOkCancel in the shared utility does the same thing for plain OK/Cancel, but it has no way to add another button. That is the only reason this form copies the code.

I'll give AddOkCancel a trailing params Button[] more. Its controls go into the panel before Cancel and OK, so with right-to-left flow they land to the right, the same as today. Existing callers with two out parameters still compile and get an empty array, and AddRange of an empty array adds nothing. The form keeps creating _applyButton and wiring its Click. It then calls the helper after adding split, as the helper's docs require, and discards the OK and Cancel outs. A test should check the button order (Apply rightmost), that the accept and cancel buttons are still set, and that Apply still triggers OnApplyClick.